The drag-and-drop handling in the functions list and the conditional fields tree is cluttered with casts that convert values to types they already have. These trigger redundant-cast warnings and make the code harder to read. The casts should go, with drag-and-drop behaviour staying exactly the same.

In the drop handler, FindAncestor<TreeListViewItemV2> is generic and probably already returns TreeListViewItemV2, so the trailing "as TreeListViewItemV2" does nothing. When the drop preview line is cleared, _previousDropPreviewLine.AdornedElement is a UIElement, which is already a Visual, so AdornerLayer.GetAdornerLayer takes it without an "as Visual". Because each source already has the target type, "as" can only return the same reference, or null when the source is null. Dropping the casts therefore leaves the tvi == null branch for drops on empty space, and the layer removal, unchanged. I only drop the casts and keep the types, null checks and control flow as they are.

The conditional fields handler has the same pattern around setting.DataContext. I still need to confirm that VisualUpwardSearch returns TreeListViewItemV2 before dropping that cast. I will also look for other spots that warn in the same way. A test should check that drops on items and drops below the last node still land as before, that the preview line still clears, and that the build no longer reports these redundant casts.